The button renderer does not paint a proper face. The body of the button should be a rounded, vertically shaded fill with an outline, and it should react to the pointer: one colour while pressed, another while hovered, and the normal face colour otherwise. The border should also darken on hover or press. The focus rectangle currently appears whenever the button is selected, so a selected but unfocused button looks as if it has keyboard focus. It should appear only when the button is actually focused.

The render path already calls nnq(graphics, rectangle) as the first step, before DrawImage, so the image sits on top of the face. That step has no body in this class yet. The name nnq is unclear, but the call site depends on it, so I keep it. The same path then draws the focus rectangle under IsSelected(). That ties the focus cue to selection rather than focus. I switch that check to IsFocused(). Selection and focus need separate flags, so I add a ButtonStates flags enum holding Hovered, Pressed, Selected and Focused. I also add a RoundedCorners flags enum so callers can choose which corners are rounded.

For the face, pressed wins over hovered. Hovered uses GetSelectedColor(), and everything else uses GetFaceColor(). The fill is a vertical LinearGradientBrush running from the colour lightened by 20 down to the colour darkened by 10. The outline uses the border colour, darkened by 30 when pressed or hovered. The path comes from CreateRoundedPath with GetBorderWidth() and GetCorners(). I still need to check that those helpers and IsFocused() exist with these signatures. Drawing this inline, rather than splitting it into separate fill and border passes, keeps one path per frame.

Antialiasing gets set on the graphics object and is not restored, so DrawImage and DrawFocus will also draw smoothed. That seems acceptable, but I should check it. An empty rectangle would probably make the gradient brush throw, so zero-size layouts need a look. A test should check three things: pressed-and-hovered picks the pressed colour, hover alone picks the selected colour, and the focus rectangle is drawn for focused buttons but not for buttons that are only selected.